The river-piece record used when splitting streams at a point keeps its river's HydroID in a member with the unclear name `a`. Every place in HMSFunctions that sets the record, writes split pieces to the stream feature class, traces connected rivers or redirects NextDownID links has to know that `a` means the river ID. That makes the splitting code hard to read and easy to get wrong. The member should have a descriptive name that sits alongside WshID and DrainID, with the split results, the stored attributes and the NextDownID links left exactly as they are now.

Today every branch that builds a RivID sets the same group of members inside a With block: WshID and DrainID from iMainID, `a` from iHydroID, and RivGridID and WshGridID from iRivGridID. At least six branches repeat this. Later the pieces are taken out of pRivIDs by keys such as K_POINT2RIVER, K_RIVERUP, K_RIVERDOWN and K_RIVEREXT. Each one becomes a new feature in pStreamFts, with `a` written to the apFld1 field next to DrainID, NextDownID and FromNode. The same `a` is passed to TracingConnectedRiver as the river's ID for the upstream and downstream searches. Further down, `a` from the K_RIVERUP piece becomes iDownStremID and `a` from K_RIVORG becomes iHydroID, so that rivers whose NEXTDOWNID pointed at the original HydroID get pointed at the new upstream piece.

So `a` is the river's own ID in all of these places, but its name says nothing about that. The other members already say which ID they hold. A reader has to trace the assignment from iHydroID to see what `a` means, and inside the long With blocks it is easy to take `.a` for a leftover or a typo. That is the problem I want to fix.

I will rename the member to RivID. I could use HydroID instead, since the value comes from iHydroID and goes to the HydroID-style field. RivID fits better beside WshID, DrainID, RivGridID and WshGridID, which name what each ID identifies, not the column it is written to. I could also add a second property next to `a` and leave the old one in place. That would give one value two names, and the unclear one would stay in use. I also still need to confirm that the RivID class accepts a member with the same name as itself and that the member is declared there. If the class does not already have it, the rename has to be made there too.

This is a rename only, so no behaviour should change. The same value goes into the same field index and to the same TracingConnectedRiver arguments. The With blocks keep working because `.RivID` inside `With pRivID` resolves to the member, not the type. Two spots need a second look. One is the branch where K_RIVERUP may be Nothing: it is still guarded by the Nothing check and reads the member only when the piece exists. The other is the K_RIVORG read, which has no guard. That is how the code is today, and the rename leaves it unchanged.

Beyond this file, I have to search the whole project for any other use of the `a` member of RivID. Another part of HMSFunctions or a different class may build or read these records, and every such use must switch to the new name or the build breaks. The compiler will report any use I miss, which makes this rename low-risk to carry out.

A test should split a small river network at a point and check the stored features. For each piece, apFld1 should carry the same HydroID it gets today, and DrainID, NextDownID and FromNode should be unchanged. A second check is that a river whose NextDownID was the original HydroID ends up pointing at the new upstream piece's ID. That shows the K_RIVERUP and K_RIVORG reads still take the right values after the rename.